The go-work screen's test class still has two tests for the "정시관리" (fixed time) button. One seeds a late arrival for jhkim and expects the record to be reset to 09:00 with 0 minutes. The other expects a "선택안됨" refusal when nothing is selected. These checks should no longer be part of the automated suite. The rest of the class should keep running unchanged. Similar pruning is happening in other screen test classes, so the suite ends up covering only the behaviour we still want it to guard.

Right now the class has two tests for the fixed-time action. FixedTimeSetsNineOClock seeds a csGoWork row for jhkim at 09:40 on 2020-01-02 with PassMin 40 and a random memo. It lists the day, checks the row reads "지각 (40분)", selects it, edits the memo and clicks btnWorkGoWork정시관리 with a Yes answer. It then asserts in the database that PassMin is 0, GoWorkDate is 09:00 and the list shows "정시출근(0분)". FixedTimeWithoutSelectionIsRefused clears the form and expects exactly the "선택안됨: 목록에서 항목을 선택해 주세요." message.

The goal is to stop the suite exercising this button. I'm taking both tests out rather than rewriting or skipping them. I could mark them skipped, but a skipped test keeps dead expectations around, and they would drift from the screen's real behaviour. The same pruning goes into the tech-board tests, where the attachment-browser, no-attachment and answer-mail tests come out, and into the image-type filter test elsewhere. So deleting outright keeps the approach consistent across the suite.

Nothing else in the class should change. The earlier test asserting every listed row belongs to staff01 stays, and so does the closing structure of the class. After deleting, I'll check that no helpers or usings were only there for these tests. ListView and DialogResult are probably still used elsewhere, but I'll confirm before trimming imports. The seeded rows carried random memos, so removing them leaves no shared data that other tests rely on. No new test is needed. The check is just that the class still compiles and its remaining tests pass.